The area-blast handling in GamePlay is hard to read and maintain. AreaSpecial uses an unclear name for the centre row and declares sixteen throwaway locals just to hold the eight neighbour coordinates; AreaSpecial_ repeats the same pattern with differently numbered names. The private neighbour-check helper has a misspelled name, and two delay calculations carry redundant casts. I want this code tidied so the 3x3 neighbourhood is obvious at a glance and names are spelled correctly. Gameplay must not change: same score, same boss damage, same neighbours checked in the same order, same removal timing.

Right now AreaSpecial reads the staying square's position into `rt` and `col`. After the glass check and the mission check, it declares pairs `row`/`col2` through `row8`/`col9`, each an offset of `rt` or `col` by -1, 0 or +1. It then scores the centre square, applies boss damage through `GetNeighbors3()`, and passes those sixteen values to `AreaLinckCheck` for the eight surrounding cells. AreaSpecial_ has the same scoring and boss logic. It calls its centre `row` and numbers its neighbours `row2`/`col2` to `row9`/`col9`. So the same neighbourhood is written with two different, off-by-one numbering schemes, and a reader has to line the locals up with their uses to confirm the pattern is the full ring of eight cells. `AreaLinckCheck` is also misspelled.

My plan is to drop the locals and write the offsets directly at each call: `row - 1, col - 1`, then `row - 1, col`, and so on through `row + 1, col + 1`. I'll keep the same eight calls in the same order as today. Ordering could matter, because each call may append to `list` and to the map's pending removals. I'll rename `rt` to `row` in AreaSpecial so both methods use the same vocabulary. That rename only compiles once the existing local that is also called `row` (the `rt - 1` one) is gone, so the two steps have to happen together. I'll also correct the helper to `AreaLinkCheck`.

I considered folding the eight calls into a nested loop over -1..1 that skips the centre. That would be shorter, but it changes the shape of the code more than needed, and the reader would have to check the skip condition. Eight explicit offset calls read as a picture of the 3x3 grid and keep the order trivially identical. I also thought about merging AreaSpecial and AreaSpecial_, since their scoring and boss sections match. But they differ around the glass check, the mission check and the trailing `LinkRemove`, so merging them is a larger, riskier change. I'm leaving it out of this cleanup.

The two `delay = (float)num * 0.05f` lines in the line-special paths lose their cast. Multiplying by a float literal already promotes `num`, so the computed delay is the same. Nothing in the bounds handling changes. `AreaLinkCheck` still rejects -1 and anything at or beyond `Map.maxRow`/`Map.maxCol`, and still requires a non-null square whose item is not `isColorDie`. So edge and corner cells, where some offsets fall off the board, behave as before. The `square.GetNeighbors3()` loop still dereferences `square` without a null check, exactly as before. I'm not touching that here.

Since `AreaLinckCheck` is private but GamePlay is a partial class, other parts of the class could call it under the old name. I need to search the rest of the partial class for that name and update any callers, or the build breaks. I should also check that no reflection or string-based lookup uses the old method name, though for a private helper that is unlikely.

To pin behaviour, a test should place a special item at an interior cell, an edge cell and a corner cell. It should record which coordinates reach the link check and in what order, along with the resulting `list` contents, the score added and the queued `LinkRemoveSquare` entries. It should confirm these match the ring of eight in the original order. It should also cover a glass-type staying square, where AreaSpecial must still call `LinkCheckCombine` with the centre and return early, and check that the line-special delay still equals `num * 0.05` when the game is not ending.